When I hold a skill in the skill list until it starts dragging, then let go over empty space or back over the slot I started from, the drag does not end cleanly. List dragging can stay disabled. Releasing anywhere that is not another skill slot should drop the dragged skill at once and restore normal list scrolling.

Right now, when the press ends in UISkillViewSlot, _pressing is cleared and OnDrop(null) runs only when _dragging is false. That means the immediate drop, which ends any drag the hold started and re-enables list dragging, only happens when the finger never moved. Once a drag is under way, cleanup depends on the release landing on a valid target. If the release lands over nothing useful, or over the source slot itself, the drag probably lingers and the list stays locked.

My plan is to look at what the current touch is over at release time, through UICamera.currentTouch.current, guarding against a null touch. From there I find the nearest UISkillSlot in its parents with NGUITools.FindInParents. I call OnDrop(null) when not dragging, when no slot is found, or when the slot found is this one. Drops onto another slot keep their existing path. I still need to check that OnDrop on the target slot does not also end up running for this slot. A test should cover four cases: release over empty space, over the source slot, over a different slot (which must not drop to null), and a release with no movement.